Two places in the print-decision logic for the TAISYK1 table use throwaway local names: exex, objobj and dd. One is the switch branch for the TAISYK_D_1_C3x fields, the other is the TAISYK_D_1_C32 check. In both places the code sums C31, C41 and C51, optionally restricted to the current page, and prints only when the sum is nonzero. The names say nothing about this, so the code is hard to read and review. The variables should get names that describe what they hold, and behaviour should not change.

Each block builds the expression string "SUM(C31) + Sum(C41) + Sum(C51)" and passes it to Compute on the TAISYK1 table. The filter depends on 個別判定要素. In the first block it is "頁計", which gives a VIEWIDX page range and otherwise an empty filter. In the second it is "頁計2", which gives the same range plus "C20 = 0" and otherwise just "C20 = 0". The object result is cast to decimal, with DBNull treated as 0. IsPrint is then set from whether that value is nonzero. The logic is sound. The only problem is that exex, objobj and dd hide what each step is.

I am renaming them to sumExpr, sumValue and total in both blocks, so the two near-identical blocks stay parallel. I considered pulling the shared compute-and-test into a helper. It is the obvious next step, but it would change the structure at the same time as the names. Doing the rename alone keeps this a pure, easily reviewed rename. A helper can come later.

Scoping needs care because the names repeat. The first block sits inside a switch case, and the second sits in a separate if block. The old names already coexisted the same way, so the new ones should too, but I still need to check that nothing else in the method already uses sumExpr, sumValue or total. The expression string, filter strings, casts and ternaries stay exactly as they are. Any test only needs to confirm that IsPrint comes out the same for pages with zero and nonzero sums, under both the page-total and whole-table filters.